Menu music does not reliably come back when the menu is disabled and then enabled again, for example after returning from a run. The menu should start its music fresh every time it becomes active, at the usual volume, and still respect the music on/off setting. The in-game music has the same problem.

Right now `OnEnable` calls `LoadMusic`, and that method only asks `FMOD_StudioSystem.instance.GetEvent(MenuMusic)` for an event when `music` is null. After the first enable, the field keeps its old handle. When the component is disabled and enabled again, `start` and `setPaused` run on that leftover instance instead of a new one. `OnDisable` probably stops or releases it, so reusing the handle is the likely reason the music stays silent.

I will fetch a new event on every `OnEnable`, then set `musicVolume`, call `start`, and pause it when `GameInfo.MusicEnabled` is false. I could instead null the field in `OnDisable`, but that spreads the logic across two methods. `LoadMusic` only serves `OnEnable`, so I will inline it there. It is worth checking that `OnDisable` actually releases each instance, so repeated cycles do not leak events. `GameSoundManager` needs the same fix for `GameMusic`.

A test should run several disable/enable cycles and confirm the music plays each time. With music turned off, the event should be started but paused, so that `ToggleMusic` only has to unpause it.